The quaternion offset code in the avatar hand, body and arm retargeting classes wraps single operands in redundant parentheses, as in `Quaternion.Inverse(a) * (b)`. This is noisy, is inconsistent with places where the grouping actually matters, and makes the math harder to read. Clean it up without changing any rotation results.

In the hand class, `_offsetQDic` entries are computed as the inverse of one local rotation multiplied by another, for example `Quaternion.Inverse(modleStandard[i].LocalRotation) * (_standardHandData[temp])`. The right operand sits in parentheses even though it is a single value. The same pattern shows up in the fallback branch that sets `ThisHandDic[itemindex].rotation` from `_root.localToWorldMatrix.rotation * (item.LocalRotation)`. The body offsets (`bodyOffsetQ`, `chestOffsetQ`, `neckBaseOffsetQ`, `neckOffsetQ`, the hand anchor offsets) and the arm `InitOffsetQ` values use it too. Those parentheses do no grouping, so dropping them cannot change evaluation order or the result.

I keep the parentheses in `_root.localToWorldMatrix.rotation * (item.LocalRotation * _offsetQDic[itemindex])`. There they group two operands, and quaternion multiplication is associative. Removing them would probably still produce the same value, but the grouping shows intent, so it stays. I'll apply the same cleanup in the body and arm classes so the style matches. This is behaviour-neutral, so no new test is needed. Existing retargeting output should stay identical.